The streaming wrapper class routes most of its setters and playback controls (input source, bitrate, output size, broadcast, audio source, quality, FPS, RTMP, RTMP quality, standard bitrate and output size, video window refresh, play, pause, stop, stop capture, volume) through the "Thin" variants of the native streaming calls. The wrapper should go straight to the regular native entry points, so the class relies on only one set of native calls. Callers should see no change: the same arguments get forwarded, the same native results come back, and -1 still comes back when no streaming object exists.

Right now every one of these wrapper methods follows the same pattern. It checks whether `this.mpTSStreaming` is non-null. If it is, it returns the result of a `Module1.TSStreaming_<name>Thin` call, passing the handle and the caller's arguments through untouched. Otherwise it returns -1. The methods do no work of their own beyond that. The comments say so outright: the input-source wrapper does no range or model check, the bitrate ranges are left to the caller, undocumented width and height pairs reach native code unchanged, and the volume is not clamped. The only thing tying these wrappers to the "Thin" layer is the name of the function they call.

The goal is to drop that extra naming layer and bind each wrapper to the plain `TSStreaming_<name>` entry point with the same parameter list. I probably want this because the project is settling on one set of native calls, and having the managed class depend on a parallel "Thin" set makes it harder to remove or keep that set consistent. I still need to confirm in `Module1` that each plain entry exists with a matching signature and return type, and that it behaves the same for the arguments shown. That covers the input source, the three-value bitrate and STD bitrate calls, the width/height pairs, the broadcast flag, quality levels, FPS, the no-argument RTMP call, and volume.

I could do something smaller and keep the "Thin" declarations in `Module1` as aliases that forward to the plain ones, leaving this class alone. That would leave two names for one operation, and the wrapper would still appear to depend on the thin layer. Renaming the call in each wrapper is mechanical and keeps the managed API exactly as it is. I will leave the null-handle check and the -1 fallback as they are, because callers probably depend on that sentinel.

The edge cases are the same ones that exist today. A null handle must still short-circuit before any native call. The no-argument calls (`setRTMP`, `refleshVideoWindow`, `play`, `pause`, `stop`, `stopCapture`) must keep passing only the handle. The odd spelling "reflesh" has to match the native name exactly, or the binding will fail at call time. Argument order matters for the three-value bitrate calls, avg then min then max, and for width then height. Whether to add range validation is a separate question from this rename and is not part of this step.

This class has other methods between these ones, and they need a check for any remaining "Thin" calls so I don't end up with a mix. The `Module1` declarations and any other callers of the thin names across the project also need a look. If the thin declarations go away, nothing else should still reference them. Build settings or export definitions for the native side may need to change as well.

A test should confirm that each wrapper calls the plain native entry with the handle and its arguments in order, and returns the native result unchanged. With a null streaming handle, each method should return -1 without touching native code. At minimum, a smoke test on a real stream object should exercise play, pause, stop and a setter or two, so a missing or misnamed entry point shows up right away.